The Redshift Serverless workgroup's performance target property interface has no way to set the target's status. Users who configure performance targets through the C# bindings cannot express whether the target is active. Add an optional status string so that it can be passed through.

Today the IPerformanceTargetProperty interface inside CfnWorkgroup declares its existing members, followed by an internal _Proxy class that carries the JsiiTypeProxy attribute. It has nothing for the CloudFormation "status" field, so that setting cannot be supplied from C#. I plan to add an optional string? Status member. It gets JsiiOptional and a JsiiProperty named "status" with a primitive string type and the optional flag set to true. It has a default getter that returns null, so existing implementers keep compiling. Other generated interfaces are getting similar optional additions, and I'm following the same pattern.

The _Proxy class probably needs a matching Status override that reads the property from the JavaScript side. I still need to check that, and also any concrete PerformanceTargetProperty class, so both expose the value. A test should confirm that an implementer that omits Status gets null. It should also confirm that a set value serializes under the "status" key.